Finding files deleted from the newer original folder re-reads the other basis files once for every old project file checked, and again each time the result is enumerated. That wastes work and can mix inconsistent snapshots. It should be read once per call.

The method builds a deferred LINQ query over oldProjectFiles. It skips internal XLIFF files and skeleton files, maps each remaining file into newerOriginalFolder, and keeps it if the mapped file is missing and no folder from this.OtherBasisFiles holds it. Because this.OtherBasisFiles sits inside the Where lambda, the property is evaluated for each surviving candidate, and again on every enumeration of the returned sequence. If the property builds its list or touches the disk, which is probably the case, that cost repeats. If it can change between calls, one result could rest on different sets of basis files.

I will call ToList once into a local before building the query and use that local in the lambda. The rest stays lazy, including the DoesFileExist checks and GetTargetUrl, so callers see the same shape. An empty basis list still filters nothing. A test should check that the property is read only once per call and that the deleted-file URLs match the previous ones.